Saving workers runs a DELETE command inside the save transaction, and that command is never disposed. It should be released as soon as its work is done, so it does not hold resources on the open connection while the rest of the save runs.

When workers are saved, the code builds a SQLiteCommand named cmdd on the open connection under the transaction mytrans. It collects the ids of every row left in dtEmps, passes them through AddListParameters, and deletes each worker whose Id is not in that list, since a worker missing from the table was deleted on screen. The command is never disposed. It stays alive, bound to the connection and its parameters, while the per-row update loop runs and the transaction finishes. That probably keeps a prepared statement open longer than it needs to be.

I am wrapping the command in a using block and putting the id gathering and the execution inside it. The SQL, the parameters and the transaction stay as they are. Calling Dispose explicitly would also work, but a using block still disposes the command if ExecuteNonQuery throws. I still need to check whether the other commands in this method leak in the same way. A test should confirm that saving still removes exactly the workers missing from the table and that the transaction still commits.